The remote check-out and save flow in the management integration's metadata code has fallen out of step with the pieces it relies on. After a structure with a model is saved from here, the model's saved time and its smart-sync excluded list should be recorded the same way they are when engineering notifies a save. Temp-folder creation should report its failure through a broken rule that the file-path service is guaranteed to fill. The code needs to build and behave correctly against the current structure business component and file-path service, so check-outs and saves keep working.

Right now, when a structure with a model is saved, this code gets the smart-sync excluded list from `StructureManagerBC`. It then calls `ExecuteCustomFunction` with `StructureBC.CustomFunction.UpdateIntegrationChangeFlags`, passing the model id, `DateTime.Now` and that array. The engineering-side save path sends the same kind of arguments: model id, saved time and excluded array. It is moving to `UpdateModelSavedTime`, and its owner lookups are being moved to `GetStructureDbId` and `GetOwnerFacilityId`. The custom-function set on `StructureBC` has probably been reorganised. Both save paths should hit the one function that stamps the model's saved time, so I'll point this call at `UpdateModelSavedTime` and leave the arguments alone. I still need to check that the custom function's parameter order is model id, then date, then array, so the call doesn't fail at run time.

The directory creation in the check-out path calls `filepathService.TryCreateDirectory` with `ref brokenRule`, both for the random temp subfolder and for the nested chain of model and attachment folders. The broken rule is purely an output, and `out` states that. It also makes the service assign it on every call instead of depending on whatever the caller set beforehand. I'll switch every call site to `out`. The service signature has to match, and any other callers elsewhere in the project will need the same edit.

The nested chain has an edge case. Each flag-guarded call short-circuits when its download flag is false, and then `brokenRule` keeps the value from the last call that actually ran. The existing comment says the broken rule from the failing call is the one returned at the end. That still holds, because only a failed call leads to the error return, and that call is the last one to write it. The early return after the temp-folder failure still reads `brokenRule.ErrorMessage`, so the service must set a non-null rule whenever it returns false. I'm also adding a `SystemConfiguration` alias to the Administration business entity, probably because code elsewhere in this file refers to it and the bare name would be ambiguous. I'll check where it is used.

For tests, I want a saved structure with a model to invoke `UpdateModelSavedTime` with its model id and the excluded-list array. I want a structure without a model not to invoke it at all. I also want a failed `TryCreateDirectory` to surface the broken rule's error message and stop the check-out, both for the temp subfolder and for a failing attachment folder in the nested chain.